The data pages carry dead locals that draw compiler warnings: flags that are assigned but never read, and single-use temporaries. We want the pages free of these warnings, so real ones stand out, with no change in how the grids and buttons behave.

In the grid item command handler for "GridColumn10", `shouldPerformAction` is set to true and reset to false in the outer catch, but nothing ever reads it. The catch only adds to `PageErrors` and calls `ShowErrors`, so the flag is dead and the compiler warns that it is assigned but its value is never used. In `GetGridProvider`, `GridId` just holds `Grid.ID` for the switch. That is harmless, but it is noise.

My plan is to delete the flag and its assignment and to switch on `Grid.ID` directly. The error handling, the case labels and the provider each case returns all stay as they are. Another route is to start using the flag somewhere, but that would change behavior, and the goal here is cleanup only. Other pages have the same leftovers, such as `doProcess`, `executed`, `result` and an unused sort-expression string, so I clean those up too, to keep things consistent. A build should show the warnings are gone, and each grid should still get its own provider.